The device-family enum still uses the old member names BMP200 and Versa, which don't match the product names TIMP and Kanab used elsewhere in the UI and models. Picking the device for a project must work against the renamed shared device-type enum, with the same priority order as before.

When a project is opened or created, this code closes the current project. It then reads the deviceTypes flags and picks one device in a fixed priority order: BMP200, then Huddle, Versa, Zalviro and BMA360Dante. If none of those flags is set, it throws "DeviceType unknown". The device-type enum is being moved into a shared Common namespace, and its members are being renamed to product names, so BMP200 becomes Timp and Versa becomes Kanab. The protocol-specific names no longer compile here.

I keep the if/else chain and its order, and change only the member names. The other template code already maps IsTimpProductActive to Timp and IsVersaProductActive to Kanab, so this choice agrees with it. The namespace this file imports for EDeviceTypes still needs a look. Any other places that still use the old names need updating too. A test should check that a mask holding both Timp and Kanab resolves to Timp, that a mask with only Kanab resolves to Kanab, and that an empty mask still throws.